Inside the Couches layer code, references to the shared interfaces such as ICarte and IEtiquettable are written with the bare Divers prefix. They should name Base.Divers explicitly, so the compiler always resolves them to the shared Selrazo.Carte.Base.Divers types. This needs to hold even when another Divers namespace is in scope.

ReBuildSpatialIndex takes its map argument as Divers.ICarte. The label loop types the label's parent object as Divers.IEtiquettable. Both rely on the partial name Divers resolving to the Base.Divers namespace through imports or the root namespace. Other files in the same namespaces are switching their Implements clauses and local declarations to Base.Divers as well, and MyEchelle already uses Selrazo.Carte.Base.Divers in its parameter types. So the intended target is clearly Base.Divers, and the bare form is probably ambiguous now, or at risk of binding to a different Divers.

I am qualifying with Base.Divers and not the full Selrazo.Carte.Base.Divers path. That matches the sibling files and stays short, and it is enough as long as Base resolves under the root namespace. That assumption still needs checking from inside Couches. Behaviour does not change, because this is only type binding. ReBuildSpatialIndex has to keep matching the base class signature it overrides, so the base declaration needs a look too. The real test is that the project compiles with no ambiguity errors.